The app-link editor refers to link types by names that the link-type enumeration probably does not define, so its list-filling switch and its field-visibility rules do not line up with the real destination kinds. Business-function links should offer the list of business functions. Start-view links should get the start-view handling and hide the base reference and arguments. All editors should name these link types the same way.

Right now this editor switches on GPAppLinkType.BusinessProcess and GPAppLinkType.Project. The first case walks ms.ViewManager.BusinessFunctions. The second leaves the list at its empty entry when no design-time project is loaded. The visibility code hides BaseRef and Arguments for an Application link whose AppLinkDestination is Project. The sibling editors use yet other spellings, such as BUSINESS_FUNCTION, glkBusinessFunction, VIEW and glkStartPage, and they are moving to one set: BusinessFunction, StartView, GuideView, GraphicView, Report, ObjectView and DataWorkbench. So the names here are probably stale. The case bodies show what they mean: a list built from business functions is the BusinessFunction destination, and a list tied to the main design-time project's start views is StartView.

I could add BusinessProcess and Project as alias members on the enum, the way some enums elsewhere gain caller-facing aliases. But that would keep several names for one link type alive, and the other editors are converging on the canonical names. So I rename the references here: the two case labels and both checks in the BaseRef and Arguments visibility rules. The comments that talk about a "Project" list and destination stay worded as they are. A test should confirm that the editor compiles against the enum. It should check that a BusinessFunction link fills its list from the business functions. It should also check that an Application link with a StartView destination hides BaseRef and Arguments, while other Application destinations still show both.